Every time the creeping node labels are refreshed, the panel allocates a new callback delegate. Refreshes probably happen often, so this adds steady garbage-collection pressure for no gain. The labels should refresh exactly as they do now, without that allocation on each refresh.

The refresh in CreepingNodeLabelLayerPanel reserves children on LabelsTable for the filtered list. It then calls RefreshChildrenIList with a freshly constructed ForEachItem<IWorldEntityWithCulling> that wraps RefreshWorldEntityBinding. Last, it hides and unbinds the labels past the filtered count. That delegate is rebuilt on every call, even though it always points at the same instance method. Writing it as a plain method group would not help, because C# still creates a new delegate at each conversion. It also cannot be made static, because it needs the instance.

I will create the delegate once per panel, keep it in a field, and pass that field to RefreshChildrenIList. The field has to be assigned before the first refresh can run, for example when the panel is set up. The method has to be checked so a null callback can never reach it. The reserving and the UnbindAndHideLabels step stay as they are. A test should pin down that labels still bind to the filtered entities and that leftover children are hidden. If practical, it should also check that repeated refreshes no longer allocate a delegate.